The status snapshot getter and UpdateStatus lock on ConsistentStatus itself, but UpdateStatus replaces that object. So a reader and a writer can hold different locks at once. Readers could then see a status and dictionary from two different polls. Reads and swaps must be properly serialized.

Right now the getter does lock (ConsistentStatus), reads the reference and then touches ConsistentStatus.returnedResult. UpdateStatus also does lock (ConsistentStatus) and assigns a new object to the field inside that lock. A thread that is waiting on the old object can get in once the writer releases it, while other readers already lock the new object. The existing comment claims this works because the swap happens inside a lock on the old object, but it admits that a reader and the writer can hold different objects. That means the lock does not exclude anything reliably. Reading the field again inside the block after the swap is exactly where a reader can mix two snapshots.

The fix is a dedicated private static readonly-style object, statusLock, that never changes and that both sides lock on. Locking on a field that gets reassigned can't be made correct, and locking on typeof or the class would widen contention needlessly. The avController snapshot code has the same pattern, so it gets the same treatment. Its key-parsing loop also needs to skip PendingOperationId so that key doesn't become a bogus threat record. The comments need rewriting to match. A test should hammer UpdateStatus and the getter at the same time and assert that the returned status and its dictionary always come from one poll.